The security data model keeps state that nothing appears to use. It creates a wait handle that is signalled after every data fetch, and on each load it clones the security settings to build a second "loaded" configuration. Both add cost and confusion. Loading and fetching should behave as before, without the leftover bookkeeping.

Today the constructor creates an AutoResetEvent in _synchronizedGetEvent. Its GetDataComplete handler stores the event args in _lastGetDataCompletedEventArgs and then sets that event. On load, the model builds _currentServiceConfiguration from the security data and policies. It then clones the SecureFeaturesData and calls ToDssConfiguration a second time to fill _loadedServiceConfiguration. As far as I can tell, nothing waits on the event or reads the loaded copy. I still need to search the project to confirm that before I delete them. If they are unused, I remove both fields and their setup, and reduce the handler to the single assignment. This saves a clone and a conversion on every load, and it drops a wait handle that is never disposed.

I am removing the fields rather than wiring them up. Nothing here needs a second snapshot or a blocking wait, and sibling models are dropping the same kind of leftover state, such as the LDAP loaded clone and the _updating and _jobBuildChanging flags. A test should check three things: that a completed fetch still records _lastGetDataCompletedEventArgs, that loading still sets _currentServiceConfiguration and _currentDssServiceConfiguration, and that it still rebinds SecurityServiceBinding and raises its change notification.